Callers of the platform socket client can set a per-client timeout, but it only causes confusion. The connect and send/receive timeout should be one fixed value inside the handler, no longer a setting on the client. The client should keep only its host and port.

Right now `PlatformSocketClient` exposes a `Timeout` property, defaulting to 3000 ms. `GetBlobConfigByName` uses it three ways: for `ReceiveTimeout`, for `SendTimeout`, and for the `Wait` on `ConnectAsync`. A timed-out connect throws "connect timeout". Since the value is public and settable, any caller can change how long the platform call blocks. We want one consistent timeout, and the client should just describe where to connect.

I'll drop the property and put a private constant in `PlatformSocketHandler` with the same 3000 ms, so behaviour stays the same for anyone on the default. Other handler methods probably read `client.Timeout` too, and any code that sets it or uses it in an object initializer will stop compiling. I need to search the project for those and switch them to the constant or delete them. A test should check that the connect still times out and throws at that bound, and that the client now configures only `Host` and `Port`.